Several click handlers in the tariff/switch-point form carry leftover locals that add nothing. There is `count` in buttonLoadfromMeter_Click, a temporary for the data size in the write-to-meter path, `flag` and `num3` in buttonChange_Click, and loop indexes that are reset to zero right after being declared as zero. They make the handlers harder to read and draw compiler warnings about unused or redundant assignments. I want this noise removed without changing behaviour. The same values must still be sent to the meter, the same day type must still be stored, and the same duplicate check must still run.

Right now buttonLoadfromMeter_Click declares `int count = 0` only to copy it into `limit[0]`. Nothing else reads `count`, so `limit[0]` is simply zero. The write path reads `this.mio.getDataSize()` into `limitint` and then builds `limit` from it, and `limitint` is used nowhere else. In buttonChange_Click, `flag` is declared at the top, but its only use is to hold the result of `DSPExists` for the very next `if`. `num3` starts at zero, is given the value of `i` after the day-type search loop, and is then copied into `spDayType`, just before `i` is reset to zero for the next loop. In the yearly and non-repeating switch-point branches, `int i = 0;` is followed at once by `i = 0;`.

None of these is a bug, but each one makes the reader look for a second use that does not exist. That matters in handlers this long, where indexes like `i` are reused several times. My fix is to fold each value straight into its one consumer. So `limit[0] = 0`, the array initializer calls `getDataSize()` inline, the `if` tests `DSPExists(...)` directly, and `spDayType` is set from `i` before `i` is reset. I also drop the duplicate zero assignments. I considered keeping named temporaries for readability, but the names here (`num3`, `flag`, `count`) carry no meaning. The comments next to `limit` already explain what the slots hold, so inlining loses nothing.

The order of evaluation is the part to check. `spDayType` must get `i` before the `i = 0` reset, and the line order keeps that. `getDataSize()` is still called once and at the same point, before `SetTariffCommDevice`, so the `limit` contents sent by action 2 do not change. `DSPExists` is still called once, before anything is removed, so the early return with Items[63] behaves the same. For the loops, dropping the repeated `i = 0` leaves the starting value at zero.

The same kind of cleanup applies in sibling forms: the `_spDayType` copy of `DayT`, the unused `DayOfWeek` and `Year` strings in the calendar handlers, the `bool i` in `_FileExists_`, and redundant `i = 0` lines before `for` loops that set `i` themselves. I'll tidy those too so the project builds with fewer warnings. I still need to confirm that the removed `cfgfilecount=0` there is not needed, meaning the counter already holds zero by the time the profile-reading loop starts.

There is no logic to test as such. A regression check should confirm the following. Loading from the meter still passes a `limit` of {0, 0}. Writing still passes the interval data size and 0. Adding a daily switch point stores the day-type index that matches comboBox's selection. A duplicate point is still refused with the same message.